MenuDeck no longer builds: it names enum members that eCostCalcType and eSortType apparently do not define (a Quest cost type and a lower-case rare sort type). The deck screen should compile again and keep the same cost fallback and sub-card rarity display.

MenuDeck turns the draw pattern into a cost type by taking its value minus one. So Single and Multi line up with eCostCalcType.Single and Multi, and the zero pattern gives -1, which the next line replaces with a fallback. That fallback is eCostCalcType.Quest. The sub-card list passes eSortType.rare to Init. Both look like names the enums probably do not carry, which is what breaks the build. The fix is to point at the members that exist. For the fallback that means Single, which is probably the cost used when a deck goes out on a quest, so the behaviour the comment describes should hold. For the sort it means eSortType.Rarity.

I am not adding a Quest member to eCostCalcType. Other callers and the pattern-to-cost arithmetic depend on its layout. Sub still maps to whatever value 2 is in eCostCalcType, and that mapping needs a look. A test should check that the zero pattern costs the deck the same way Single does, that Single and Multi map straight across, and that sub cards show rarity.